Three behaviours of the forms have no test, and one existing test hides a gap. First, an employee saved in the rights management with both password fields left empty should be able to log in with an empty password. Second, the statement view should show umlauts correctly when opening an MT940 file stored the way banks deliver it (Latin-1). Today the test avoids the problem by writing "Maerz". Third, a due transfer on its own should open the open-orders reminder and appear in its list. These need to be pinned down so they do not break again.

The form tests work through the real handlers. They build a Form1 with NeuesForm1, call private event handlers with Aufruf, and answer dialogs through BeiDialog. The statement-view test writes its MT940 sample with a plain File.WriteAllText and no encoding, which means UTF-8, and it spells the purpose "Stromabschlag Maerz". That avoids the one case that matters in practice. Bank files are Latin-1, and the export in Form1 already writes ISO-8859-1. A test that only uses ASCII cannot tell whether the view decodes "März" correctly, so I switch the sample to "März" and write it with ISO-8859-1. The assertion then checks the umlaut as the user sees it. If the reading side still decodes with the wrong charset, this test is the one that should fail. That part probably needs a look at whatever opens the file on double-click.

For the login, the comment I am adding states the rule. When a new employee is saved with both password fields empty, Passwort holds get_md5(""), and an empty entry in the Anmeldung dialog has to hash to the same value. The test walks the real path. It loads the rights management with Rechteverwaltung_laden, starts a new entry with SimpleButton6_Click, sets te_name to "Kasse", clears te_passwort1 and te_passwort2, and saves with SimpleButton1_Click. Then it opens My.Forms.Anmeldung modally. Because ShowDialog blocks, the click on sb_anmelden and the Close have to run through BeginInvoke inside BeiDialog. Afterwards a.erfolg must be true. One edge case is an empty password being rejected at save time, or stored as an empty string or Null instead of a hash. Either would make this test fail, which is what I want.

For the reminder, lade_frm1("OffenPruefen") opens OffeneLastschriften. The existing Lastschrift test creates two type-5 orders and also a type-4 order due in two days, then checks the rows. That type-4 order only came along as a side case inside a test about direct debits. Whether a due transfer alone triggers the window is never checked. I give it its own test. It creates only Auftrag(4, Date.Today.AddDays(2), termin:=True), calls lade_frm1("OffenPruefen"), expects exactly one OffeneLastschriften form, and expects its grid DataTable to hold a single row whose empName is "Erika Musterfrau".

Once transfers count as listed entries, the Lastschrift test would see an extra row from its type-4 order, and its row checks would have to allow for it. The cleaner split is to drop that order from the Lastschrift test and leave it to type-5 orders only. The new test then covers the transfer case. I keep the Lastschrift test's remaining assertions as they are.

The neighbouring handler and member tests are changing in the same pass. The MT940 export now filters by the account chosen in the text view, and there are tests for the range checkbox rendering and for a new bank access appearing without a restart. None of that touches this file beyond the shared helpers, and I rely on those helpers unchanged: Auftrag, Sql, HomeOrdner, BeiDialog.

What these tests must pin down is this. An empty password saved through the form is accepted at login. Latin-1 umlauts in a statement file survive into the text view. A due transfer by itself produces a one-row reminder naming its employee. The direct-debit test stays independent of transfers.